Shop purchases, coupon redemption and the debug setup grant keys by calling a key method that the shared player-goods class does not provide, so the project does not build. Key grants should compile and credit the player's total key count the same way coin grants do.

In the shop's purchase handling, several branches give keys through InsCommon.Ins.changeKey. One is the "+20_Inapp" key animation branch, which grants 10. Another package grants 6000 coins and 20 keys, and package2 grants 20 keys and no coins. The player-goods class InsCommon offers changeHeart, changeReviveGoods, changeTotalCoin and changeTotalKey for deltas, and checkKey for the affordability test. It has no changeKey, so these calls do not resolve. I could add a changeKey alias to InsCommon, but that would leave two names for one operation. changeTotalKey also matches changeTotalCoin, which sits right next to it in the package branch. So I will rename the callers instead.

The same rename is needed in InsDonDestroy's debug goods setup and in CouponManager's key coupon branch. I still need to search the rest of the project for other changeKey callers. checkKey is a separate check and keeps its name. changeTotalKey only adds the delta to TotalKey, and these are all positive grants. A test should pin down that each package raises aTotalKey by its stated amount, that coins change only where intended, and that the new key total survives a saveAll and Load round trip.